Several nullable-enum getters in this debugger proxy type are hard to read. These are IsSelected, TransferStatus, JournalHeaderJournalType and JournalHeaderVoucherDraw. Each one goes through two throwaway locals named nullable1 and nullable2 just to return either an empty value or the cast enum. The names say nothing about their purpose, and the extra hop hides a simple branch. I want these getters tidied so their intent is obvious at a glance. They must keep returning exactly the same values: null when the debugger display is null, otherwise the enum cast from its int. Anyone maintaining or reviewing the proxies should be able to read them quickly.

Each of these getters calls debuggedObject.GetDebuggerDisplay with the property's own name. If the object it gets back is null, the getter creates an empty nullable of the enum type in a local called nullable2, copies that into nullable1, and returns nullable1. Otherwise it unboxes the object to int, casts to the enum, wraps that in a nullable, and returns it. The pattern repeats for NoYes, DMFTransferStatus, InventJournalType and JournalVoucherDraw. Nothing in it is wrong. The noise comes from the meaningless numbered names and the intermediate local, which serves no purpose.

I plan to rename the single variable that is actually returned to result and assign new T?() to it directly. That removes nullable2 entirely. I'm keeping the if/else shape instead of collapsing each getter into a conditional expression. That keeps this a pure naming-and-clutter cleanup that is easy to verify line by line, and it matches how the neighbouring getters are probably written.

The edge cases are exactly the current ones, and I mean to leave them unchanged. A null display value still yields an empty nullable. A non-null value still goes through the (int) unbox before the enum cast. So a boxed value that is not an int would still throw, as it does today, and I'm not changing that here. The setters are not part of this cleanup. Related code uses the same kind of renaming elsewhere: exception1 becomes innerException, and temp becomes buffer in orig and data. The other getters in this file that follow the nullable1/nullable2 pattern probably deserve the same treatment and still need a look.

Behaviour should be identical, so any test only needs to pin down the existing contract for each of the four properties. When GetDebuggerDisplay returns null, the getter yields null (HasValue false). When it returns a boxed int, the getter yields the matching enum member. Running such a check before and after the edit confirms nothing shifted.